Previewing a label or report sends it straight to a printer picked from a dialog instead of showing it on screen. Preview should open the document for viewing without printing. Printing also must not fail when no printer settings are available, for example after the user cancels the printer choice.

Right now the preview routine calls reportProcessor.PrintReport with whatever PrinterHelper.SelectPrinter returns, so "preview" actually prints. Instead I will export the InstanceReportSource to a PDF in the temp folder with a Guid name, using the existing exportToPDF, and open it with Process.Start. That hands viewing to the system PDF viewer. I prefer that to building a viewer form, since the export path already exists. The files pile up in the temp folder, and opening them needs a program associated with .pdf.

The print-with-settings routine passes printerSettings_ on unchecked. I will print only when both the source and the settings are non-null. The empty-printer-name branch should go through the class's own Print instead of calling PrintReport directly, so it probably gets the same null handling when the dialog is cancelled. I still need to check that. Tests should pin two things: preview produces a readable PDF and never prints, and null settings skip PrintReport.